Button input goes to the wrong pad. Player 1's buttons respond to a press on any connected controller, and every other player's buttons are read from the pad numbered one below their own. The sticks and triggers for the same player are read from the pad matching their number, so one person's stick and buttons can come from two different controllers. Each player's buttons should come only from the pad the menu claimed for that slot, numbered the same way as the axes. The game's own input layer also needs to read a player's button directly from the controller object.

Today `GetKeyCode` handles `player1` on its own and returns the unnumbered "JoystickButton{n}", which Unity matches on any joystick. Players 2 through 8 get "Joystick{playerNum-1}Button{n}", so enum value 3 with button 5 becomes "Joystick2Button5". `GetAxis` does not subtract: it uses `(int)player` directly, so RY for value 2 reads "Joy2 Axis 5". The two methods disagree by one pad for every player except 1, and player 1 listens to every pad. Once the menu claims pads per slot, this sends button presses to the wrong player.

I'll make button numbering match the axes rather than the other way round. The axis names already have to exist in the Input Manager under those numbers, and the comment on `GetAxis` states that rule, so changing the axes would mean redefining those entries. `player1` will fall through to the shared case and produce "Joystick1Button{n}", and the others will use `playerNum` unchanged, so value 3 with button 5 gives "Joystick3Button5". I'll rewrite both comments. The one on `GetAxis` will then say it matches `GetKeyCode` instead of differing from it. The default branch still returns an empty string for anything outside the eight players. I'm assuming each enum value equals its pad number. The comments suggest that, but the enum itself still needs a look.

The new input layer calls the controller's `GetButton(player, KeyEnum)`, so that method has to change from private to public virtual. Its switch over button numbers stays as it is, and unlisted keys still read as not held. Anything else that depended on player 1 catching any pad, such as a "press any button" prompt before pads are claimed, probably needs checking.

A test should pin down the exact strings: player 1 with button 0 gives "Joystick1Button0", and value 3 with button 5 gives "Joystick3Button5". Through the host, a press on pad 2 should register for player 2 and not for player 1, even though the unnumbered any-pad code is also down during that press. A stick move and a button press on the same pad should both land on the same player.